When a counted surplus is booked onto a matched stock row, the value increase is computed with the row's quantity (IloKs) in place of its unit price. The same quantity is then passed up as the work row's price. As a result, stock values and prices come out wrong. Surplus value should be surplus times the row's price, and the price handed back should be that price.

In this routine the matched row tableInWypLink0 first has parent.v_Rozn.ilosc added to IloIn.ilosc. After that, WarRoz.wartosc is increased by v_Rozn.ilosc multiplied by IloKs.ilosc. Finally parent.parent.tableROB_InWyp.CenaEw.Cena is set to IloKs.ilosc. Both of those last two steps use a quantity field where a price belongs. The comment's example already reads as surplus times a price (3 × 2.5 adds 7.5), so the intent is clear. The row carries a CenaEw.Cena field, which is the grandparent work row's price field too, and that is the natural source.

The fix is to use tableInWypLink0.CenaEw.Cena in both places and to update the comments to match. The IloIn increment stays as it is. I probably don't need to touch anything outside this routine, but other users of IloKs as a price deserve a quick look. A test should book a surplus of 3 onto a row priced 2.5 whose IloKs differs from 2.5. It should check that WarRoz grows by 7.5, IloIn grows by 3, and the grandparent's CenaEw.Cena becomes 2.5.